In GifPanel, the field that holds the list of gifs to play is named `obralioMessageTerms`. That name suggests message or localisation terms, but the list actually holds gif names queued for playback. Whoever reads or maintains the panel is misled about what the list contains. The field should get a name that says what it holds, and the panel's behaviour must not change.

Today `obralioMessageTerms` is filled in two places. `ShowSingleGif` builds a new list holding only the one `gifName`. The multi-gif entry point copies `gifNames` into it, resets `currentMessageID` to 0 and shows the first entry. The advance code then increments `currentMessageID`. While the index is below the list's `Count`, it passes the entry at that index to `SetGif`. Otherwise it falls through to the callback branch. So the list is really the queue of gifs to play, and a name like `gifQueue` says that directly. The old name looks like something carried over from another use, and it sends readers looking for message or localisation data that isn't there.

This is a pure rename of a private field, so nothing outside the class can depend on it. I only need to update every read and write inside GifPanel. Since the field is not serialized, no scene or prefab data refers to it. I am leaving `currentMessageID` alone so the change stays narrow, though its name has the same problem. I'm not changing any logic either. This rename goes with similar work in other files that swaps opaque local names for descriptive ones. The only check I need is that the project compiles and that single-gif and multi-gif playback still advance and then close.